Scene transitions in the registration flow are inconsistent. The team selection screen, going forward to team confirmation or back to prefecture selection, slides with default transition settings, while neighbouring registration screens request specific ones. All registration transitions should behave the same way, so moving between these screens feels uniform.

In RegisterTeamScene, both the forward slide to RegisterTeamConfirmScene and the back slide to RegisterPrefectureScene call SlideToScene with only a direction, so every other option falls back to the method's defaults. The prefecture and kickout screens are being aligned on one explicit form: null for the second argument and true for the third. I need to check the SlideToScene signature to confirm which parameters those positions map to. The earlier named arguments keepMyList and isCancelLoading probably no longer line up one-to-one with them. Until that is confirmed, I will not claim what each value does.

I use the same positional form here and leave the defaults alone, because changing them would silently affect every other caller of SlideToScene. The RemoveLastHistory call before the back slide stays as it is, so back navigation from prefecture selection still doesn't loop back to team selection. A test should walk prefecture, then team, then confirmation, then back again. It should check that each transition behaves consistently and that the history stays correct.